The permission codes are being renamed to a consistent, descriptive scheme across the project. The seeder that adds the "add own person absence" permission still uses the old names, so it breaks the build. It should seed the same permission, under the same absence parent, using the new names.

Right now this seeder looks up the parent id through `GetPermissionIdByCode` using `HumanResourcesManageAbsences`. It then creates the system permission `HumanResourcesAbsencesAddOwn` under that parent with `Permission.CreateSystem`, adds it and commits. The parent is a nullable `Guid?`. As the comment says, if the parent is missing, the permission is simply created with a null parent, unlike some other seeders that call `.Value`.

The `PermissionCode` enum is moving to names like `FullAccessTo…` and `PossibilityTo…`. Here that means using `FullAccessToPersonAbsence` for the parent lookup and `PossibilityToAddOnlyOwnPersonAbsence` for the new permission. I keep the nullable-parent handling and the single commit as they are.

I still need to check that the renamed members keep their old integer values. Otherwise, permission rows that are already seeded and compared by code would no longer match. A test should check two cases. With the absence parent present, the seeded permission gets the expected code and that parent's id. With the parent absent, it is still created, with a null parent.